The screen-clamp offset field in this class is named `CONST`. The name says nothing about its purpose, and it reads like a constant even though it is a mutable instance field. Give it a descriptive name that follows the class's `m_` member convention and keep its doc comment in step. Clamping behaviour must stay exactly the same.

`CONST` is a private int field initialised to -40. The clamping method uses it to pull the root back on screen. When point1 falls outside the open 0..1 viewport range, x becomes the field's value, -40. When point2 falls outside, x becomes the negated value plus 1, which is 41. When point3 falls outside, y becomes the negated value plus 25, which is 65. The doc comment describes those values in terms of `CONST`. The name hides its meaning, and in C# an all-caps name suggests a `const`, which this field is not. I could make it a real `const` or `readonly` field. I'm keeping it a plain mutable field and only renaming it, so nothing changes beyond the name.

I'll rename it to `m_nClampBase`, to match members like `m_isMove` and `m_distance`. Then I'll update the three references in the clamp method and reword the comment to use the new name. The field is private, so other files can't use it. A quick search in this file should confirm no other references remain. A test should confirm the three clamp results are still -40, 41 and 65.